The IntersectionResultArray wrapper always looks empty. Its members read from a private list that is never filled, so the Revit array's results are never seen. Any caller iterating or indexing intersection results (for example, the constructional-column layout's junction detection) gets nothing. It should expose the actual results, in their order.

Today every member of IntersectionResultArray reads `results`, a readonly IList that nothing assigns. So it is null or never holds anything, while RvtIntersectionResultArray does carry the real Revit array. Anything that counts, indexes or enumerates intersection results through the wrapper sees nothing. Probably that is why the GZZ layout test model with T junctions and a corner needs this fixed alongside it. I could fill the field wherever RvtIntersectionResultArray is set. But this class never assigns it, and the setter may be reached through APIObject. So I'm turning `results` into a getter-only property instead. It walks the Revit array and wraps each item in an IntersectionResult, keeping the array's order.

A null Revit array yields an empty list, not an exception. Each access allocates fresh wrappers, which is acceptable for small arrays. It also means mutating the returned list cannot affect the Revit array. A test should check that count, indexing and enumeration all reflect the underlying array's results in order, and that a null Revit array gives an empty result.